The three comparison jetpack games (the Jones, Sea Run and Meteor Run variants) have no end-to-end tests. I want each to be played through its five served questions, checking that answers are judged right or wrong, the result is posted and the score page shows. That way regressions in these runs get caught.

The test class already drives other L1 games through a shared helper in L1Games, asserting on the posted JSON. The three comparison managers (ComparisonManager, ComparisonManager2, ComparisonManager3) share one flow: the tutorial is declined, the mathling flies in, and the player submits a lane. Writing three copies of that loop would be wasteful. So I am adding one generic JetpackRun<T> to L1Games that takes the planet ID and the expected score. Each test becomes a single call: "229" with score "15976", "214" with "16539", and "236" with "16539".

The helper serves five questions, where the first (123 vs 124) has answer "<" and four repeats (121 vs 112) have answer ">". It always submits unlifted, which is the "<" lane, so the first answer is right and the other four are wrong. That should give the 20% shown on the result page. A few things need care:
- It must wait until gravity is off before submitting.
- It checks the right-hand question text.
- It expects the win card on question one and the lose card on the rest.
- It checks that the posted result has the correct/incorrect pair and the score string.
- It asserts that no engine exceptions occurred.